The five stock pickers on this form (cboStock1 through cboStock5) crash when a picker ends up with no selection. Clearing a picker, or having its items reset while the form is open, fires the selection-changed handler with no item chosen, and the handler fails when it looks up the stock name for the label. Instead, the matching label (lblStock1 through lblStock5) should simply go blank when nothing is selected. When a stock is chosen, it should keep showing that stock's name as it does today. The form should not throw just because a combo box was emptied.

Each cboStockN_SelectedIndexChanged handler calls GetData with the combo's text and the matching board combo's text. It then sets lblStockN.Text to Program.ListStockName indexed by the combo's SelectedIndex. A WinForms ComboBox reports SelectedIndex as -1 when nothing is selected, and it raises SelectedIndexChanged on that move too, for example when items are cleared or the selection is reset. An index of -1 into the list throws, so the handler fails at the label assignment. The comment in the first handler already notes that the index is assumed to stay in step with ListStockName, in the same order as ListStockID. A -1 falls outside that assumption.

I'll guard the lookup itself. If SelectedIndex is 0 or more, I look up the name as before. Otherwise I set the label to an empty string. An early return from the whole handler would also skip GetData, and I don't want to change what GetData receives with an empty stock text. That path needs its own look, and it should stay separate from this fix. Wrapping the lookup in a try/catch would hide real ordering mistakes between the lists, so a plain check on the index is clearer. The same pattern is repeated across all five handlers, and each needs the same one-line guard. The lblStock2 line has odd indentation, which I can leave alone.

The guard does not catch an index past the end of ListStockName, which would happen if the lists fell out of step. That is the parallel-list assumption the comment describes. A test should raise the event with SelectedIndex set to -1 on each of the five combos and check that no exception is thrown and the label is empty. It should also pick a valid item and check the label shows the matching name.